The panel class and the types it uses expose members with single-letter names. The placement's two parts are called `a` and `b`, and there are calls like `scope.a()`, `diffPos.c()`, `auxiliary.b(...)` and `raySegment.am(...)`. Nobody can tell from the call site which part is the position and which is the direction, or what a call does. That makes the read/write order, the clone and the attenuation calculation hard to review and easy to get wrong. I want these calls to use descriptive names throughout, with no change at all in behaviour or in the serialized format.

Today the constructor sets the placement's first part from x, y and z. `Clone` copies the placement through a member called `a()`. `Process` reads the comment, then `placement.a`, then `placement.b`, seeking to the record end and returning -1 if either part fails. `Write` brackets its output between `scope.a()` and `scope.b()`. `Evaluate` does the following:
- subtracts `placement.a` from the input position;
- copies `placement.b` as an angle vector;
- flattens both through `c()` and converts them to spherical angles;
- hands those angles to `auxiliary.b(...)`;
- takes `diffPos.b` as the distance;
- per its comment, clamps distances under 0.01 before using the inverse as attenuation;
- pushes distance over master gain into `raySegment.am(...)`.

The logic is fine. The problem is that the names are unclear: `a` and `b` mean different things on different types, and nothing tells the reader which is which.

The renamed members live on shared types: the placement geometry, `PositionVector`, `AngleVector`, `ByteWriterScope`, the auxiliary curve object and the ray stage. So this cannot be a local cleanup. I rename at the type level, and every caller follows:
- placement parts become `Position` and `Direction`;
- the setter becomes `Set` and the copy becomes `Clone`;
- component extraction becomes `Components`;
- vector magnitude becomes `Length`;
- the scope pair becomes `Begin`/`End`;
- the auxiliary lookup becomes `ResolveCurve`;
- the stage update becomes `Accumulate`.

Wrapping the old names in local helpers or extension methods would leave two vocabularies alive. Renaming the members themselves is cleaner. The container record, the sound source geometry setters, the bone and joint lists, and `Render` use the same members and must move in the same step. Several other files need the same sweep and still need a look.

The rename must not touch semantics. The `Process` order has to stay comment, position, direction, with the same seek-and-return -1 failure path. `Write` still emits version 0, the comment, the placement, the label and the name inside the scope. `Evaluate` keeps subtracting the panel position from the input, so the sign of the relative vector stays the same. The distance clamp and the 1/distance attenuation stay as they are. One thing to get right is that `Clone` must still deep-copy the placement and not share it. Another is that `Length` is the same magnitude the old `b` returned on `PositionVector`, not the angle vector's `b`.

Tests should pin this down. A write-then-process round trip should give the same bytes and fields as before. A clone whose placement is mutated must leave the original untouched. `Evaluate` at distance 2.0 should give attenuation 0.5, and a distance under 0.01, such as 0.005, should give 100, as the comment states. A failing direction read should leave the reader at the record end and return -1.